The ultimate curvature of a section, for concrete under any code other than ACI 318, should be computed with the ultimate strain and peak-stress strain of that section's own concrete. This matters most where those strains depend on concrete strength, such as high-strength concrete.

Today the section's ultimate-curvature routine picks a concrete model by the material's code. The ACI318 branch calls MateC.HormigonAci.CurvaturaUltima. Every other code falls into the Case Else branch and calls MateC.Hormigon.CurvaturaUltima. That call passes the neutral-axis depth, overall and effective depth, the min/max depths, esu, the concrete tension strain limit and the top and bottom fibre prestrains. It passes no concrete compressive strain limits, so the call site cannot say which ecu and eco the curvature uses. I am reworking Hormigon.CurvaturaUltima to take ecu and eco as explicit arguments, so this call now passes MateC.Hormigon.ecu and MateC.Hormigon.eco.

I prefer explicit arguments to having the routine read its own fields. That way other callers can supply different strain limits if they need to. The ACI branch and the trailing arguments stay as they are. Any other callers of Hormigon.CurvaturaUltima across the project still need a look, because the new parameters come before esu. A call that keeps the old positional order would still compile and silently misread its arguments. A test should pin the ultimate curvature of a simple reinforced rectangle, for example the 30x50 four-bar EHE-08 section, against a hand value that uses that concrete's ecu and eco.